When the program runs under Mono, folder names read from the scanned directories come out wrong, because Mono lists paths with "/". Series folders should be recognised by their last path segment just as on Windows. The season loop also stops too early once a match is found.

When "Reading directories" runs, each entry in my_Dirs is reduced to its last segment. The code strips one trailing "\" and then keeps what follows the last "\". Under Mono the entries use "/", so neither step matches. The whole path is kept as the folder name, and nothing downstream matches it. I will turn every "/" into "\" first, so the existing trailing-separator and InStrRev logic works unchanged. A "/" can't appear inside a Windows folder name, so this costs nothing there. It also covers a trailing "/", since that becomes "\" before the EndsWith check. I prefer this to rewriting the extraction with Path functions, because the rest of the loop is built on "\".

In the season loop, "If my_SW_Found Then Exit For" ends the loop before my_Prev_Season = i runs on the matching pass. Later seasons are probably never looked at either. I'll drop the early exit so every season is visited and my_Prev_Season always follows i. Whatever reads my_SW_Found afterwards still needs a look, to confirm it copes with later iterations. A test should feed "/"-separated paths, including one with a trailing slash, and check the extracted names.